Enumerating the same update table more than once (for example, on a retry or a second send of the table-valued parameter) continues RowIdx from where the previous pass stopped instead of starting at 0. Results are matched back to entities by RowIdx, so every enumeration should number rows from 0.

Right now the row counter is an instance field that is only initialized once. GetEnumerator increments it for every yielded record via counter++ into column 13 (RowIdx), and nothing sets it back. So a first pass over three entities produces 0,1,2 and a second pass produces 3,4,5, which breaks matching results back to list positions. Making the counter a local inside the iterator would also work. The smallest consistent fix, though, is to set counter to 0 right before the foreach loop. Since the enumerator runs lazily, the reset happens when iteration actually starts. I plan to keep that pattern the same across all the update tables.

The comments that describe the never-reset behaviour need rewording here and in the sibling tables. A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1. One caveat: two enumerators running at the same time on one instance still share the field. That probably needs a look.